Double-clicking a folder node in the macros tree breaks. The double-click handler assumes every selected node carries a macro's strong name and tries to run it, so a folder, which has no macro behind it, is mishandled. Double-clicking a folder should do nothing and leave the window open. Double-clicking a macro should still run it and close the window.

In treeView1_DoubleClick the handler returns early only when tvMacros.SelectedNode is null. Otherwise it casts SelectedNode.Tag to string and goes on to execute that name as a command. Macro nodes carry their strong name in Tag. Folder nodes probably leave Tag unset, so a folder selection reaches the execute path with a null name and tries to run a command that does not exist. The fix I want is to widen the early-return condition so that it also bails out when Tag is null. A separate folder-detection check would also work, but the null Tag already marks a node with nothing to run. Checking it also covers any other non-macro node that lacks a tag.

The existing test needs to cover this. I'll add a Folder element ahead of the Macro in the XML, so the folder is Nodes[0] and the macro moves to Nodes[1]. The test double-clicks with no selection and then with the folder selected. After both, the output must be empty and MainForm.IsAlive must be true. Selecting Nodes[1] and double-clicking must still produce the ExecuteCommand line and close the form.